Sending Facebook invites has two problems. When the request dialog finishes, the player sees the gift-sent animation instead of the request-sent one. When the player cancels the invite dialog, or it fails, the game still goes ahead and processes it as a real invite. A cancelled or failed invite should be ignored.

The request callback in fbctr plays giftSentAnim, which looks like a copy from the gift flow. It should play reqSentAnim. appRequestCallback only checks canUseFb and that result is non-null. It then deserializes result.RawResult, reads dict["to"], counts the recipients and goes on with the invite handling. A cancelled or errored result probably has no usable "to" entry, so that code either throws or does invite work for an invite that was never sent. The cleanest fix is to require result.Error == null and !result.Cancelled in the same guard. I prefer that to checking dict for a "to" key, because the SDK already tells me the outcome.

The test should cancel the request (RequestCancelled) and then send invites. It should pin down that no invite is credited by appRequestCallback. I'm less sure whether an action=invite request still goes out from the other path, so I need to check the exact count the test expects.